Walking moves the player, but the player's Rigidbody does not report that motion as velocity. Anything that reads the body's velocity to tell whether the player is moving, such as footstep noise or guards listening for the player, treats a walking player as standing still. Walking should show up as real velocity. Jumping, gravity, walkable slopes and ladder climbing should behave as they do now.

Right now the fixed-step movement calls `_rb.MovePosition` with `move * speed * Time.fixedDeltaTime`. A jump is handled separately: it reads `_rb.velocity`, sets its y to `jumpSpeed`, and writes it back. MovePosition teleports the body kinematically, so the horizontal part of `_rb.velocity` stays near zero while walking, and any system that reads velocity misses the player's movement. My fix is to build the velocity from `move * speed` and assign it to `_rb.velocity` directly. That keeps the MovePosition style out of walking; I keep MovePosition only for climbing inside a ladder trigger.

The vertical component needs care. If I assign `move * speed` as is, gravity gets wiped out every step. So when `ClimbableSlopeVerticalSpeed` is zero, I carry over the current `_rb.velocity.y`. On a walkable slope `move` probably already has the right vertical part, so I let it through there. A jump request still overrides y with `jumpSpeed`, and the single assignment comes after that. The class summary needs updating to match. Tests should pin down that W moves about one unit over 11 frames at the given speed, that a jump rises and then lands back near the floor, and that locks still freeze position.